The school test checks the locked status and then studies a zombie, but it never checks the unit info panel. Opening info for a still-locked unit such as Brute should show its name and level 1, with improving not possible. The test should guard this behaviour.

Right now the test opens the school, asserts that Brute's status text says School_Status_Locked, and then clicks Zombie/Neutral and StudyBtn. The Brute info button is never touched, so nothing guards what the UnitInfo panel shows for a locked unit. That matters because a locked unit should not be improvable. I am adding a click on Brute/InfoBtn, then assertions that nameTxt reads "Brute" and levelTxt reads "1", and that ImproveBtn is not interactable.

The panel probably covers the unit list, so I close it through UnitInfo/CloseBtn before the existing Zombie and StudyBtn clicks. That keeps the later Glug and Bones amounts of 80 and 18 and the learning status assertions valid. If the panel builder does not yet wire those names under UnitInfo, that still needs a look. I pair name and level in one tuple assertion to keep the failure message compact.